The NMEA sentence parser routes every accepted header byte through a private helper with a one-letter name, `A`. The helper moves the state machine to its next mode and folds the byte into the running checksum. At each call site the name says nothing about that, so a reader of the long mode switch has to jump to the definition to learn that the call also updates the checksum. Please give the helper a descriptive name so the state transitions read clearly. Parsing behaviour must not change at all.

The parser in the MellaRix namespace is a byte-driven state machine. Mode 1 expects "G" and mode 2 expects "P". Mode 3 then branches on "R", "G" or "V" toward RMC, GGA/GSA/GSV and VTG. GSV also reads a header made of the total sentence count, the sentence number and the satellites-in-view digits before it reaches mode 22. Nearly every accepted byte on that path calls a private method `A(int toMode, byte inData)`. That method sets `mode` to `toMode` and XORs the byte into `checksum`. Its doc comment already says the key rule: every byte between '$' and '*' must pass through it, or through the explicit XORs in modes 23 and 27.

The problem is only the name. `A` hides the fact that each call has a side effect on the checksum, and that is exactly what a maintainer needs to see. If someone adds a new sentence type and writes `mode = x;` instead of calling the helper, checksums would silently stop matching. A call like `A(17, data[i])` gives no hint of that. I want a verb that says the byte is accepted and consumed. `Accept` does this. It reads naturally as "accept this byte and go to mode N", and it lines up with the doc comment's wording about bytes passing through.

I considered splitting the helper into a mode setter and a checksum update, or a name like `TransitionAndChecksum`. Splitting would bring back the exact risk the helper prevents, because a caller could forget one half. A long compound name would clutter the case bodies, which already carry Japanese comments and magic byte constants. `Accept` keeps one call per transition and still makes the intent visible. I keep the signature and the body exactly as they are.

The rename has to reach every call site in the switch. That covers the "GP" prefix modes, the R/M/C, G/G/A, G/S/A/V and V/T/G branches, the GSV header states 14 and 16 through 21, and the comma in mode 22 that leads into mode 23. In mode 17 the argument is written as `(data[i])` with redundant parentheses. I tidy that to match the rest while I'm there; it does not change behaviour.

The method is private, so nothing outside the class can call it. I still need to search the rest of the class for any other use of `A(`, for example in modes 23 and later that I haven't touched. Any leftover call would stop compiling, so the compiler will catch anything I miss. Some reflection or string-based use of the name seems unlikely for a private method, but a quick search costs little.

I'm not adding new tests for a pure rename, but the existing parser tests should pass unchanged. If coverage is thin, a useful test feeds complete sentences of each type ($GPRMC, $GPGGA, $GPGSA, $GPGSV with 1 to 3 total sentences, and $GPVTG) with correct and corrupted checksums. It should check that valid ones are accepted and that corrupted ones are rejected. That pins down that every header byte still reaches the checksum and that each transition lands in the same mode as before.